When run51 is started with START and the VBA runtime (vbe7) cannot be found, it should stop with its own clear message naming vbe7, as it already does for wrong bitness, a missing accdr and a running Access. The test should cover this.

Today the test for START of run51 seeds the registry for several failure cases, such as Office 16.0 pointing at an Office folder, and checks that run51 returns 0 and shows its message. There is no case where Access is registered but vbe7 is missing. I add one first: a 32-bit Office 14.0 entry under Wow6432Node pointing at a folder named Office2010 that probably holds no vbe7, plus the TypeLib seed under ClassesRoot, so the startup probably gets far enough to look for vbe7. The program code that looks for vbe7 and reports it probably needs adding or adjusting too, and that still needs a look.

The assertion should pin down three things: the exit code is 0, exactly one text is shown (Assert.Single), and that text contains "(vbe7)". I put this case in its own RegistrySeed using block so its seeding is cleaned up before the existing bitness case runs. I also rename the test so it lists vbe7 among the covered failures.